The reply queue loses or mixes up replies when the network thread adds them while the task thread reads them. Also, one lookup gives up after the first matching reply, so a command that waits for several reply ids fails early. Replies must be handled reliably.

Today `Add`, `Next` and `Clear` call straight into `m_queue` with no lock. `Add` runs on the receive side while the command task calls `Next` and `Clear` from its own thread. A plain queue is not made for that, so an enqueue can race a dequeue or a clear and corrupt its state. `Add` also reads `m_queue.Count` after `MsgRecvEvent.Set()`, so the count it returns may already reflect another thread's work. In `Find`, the loop returns `Utils.AllOk(idsAryMatched)` right after the first reply that is not null. A command expecting several ids therefore sees only one reply per call.

I will lock on `m_queue` in all three methods and take the count inside the lock. I keep the lock small and set the event outside it. `Find` will return true only once every id is matched, and otherwise go on to the next queued reply. Replies that match nothing are still dropped. The comment at the call site in the command manager needs the same update. `IsEmpty` probably needs a look too. A test should deliver the replies for a multi-id command as separate queue entries and check that the task succeeds.